The tank test for an egg's instant hatch does not tap the egg. It calls the egg's dialog method directly, so the real path from a tap on the egg to the egg dialog goes unchecked. The test should tap the egg on screen the way a player would. It should then see the dialog open and the hatch complete.

The egg test in TankTests finds the first bird whose age is BirdData.egg and takes its SpineEggBird. It then calls ShowEggDialog itself, both before the buy-feathers check and again before clicking instantHatchButton. The current comment explains why. The egg's collider is sized from its skeleton, and that skeleton is a resource the harness apparently could not load. So the test skipped the tap handler in InputController.CheckElixirOrEgg. The egg loading code in another file now uses Resources.Load(path) as TextAsset in place of the generic Resources.Load<TextAsset>. That suggests the skeleton and atlas now load the way the harness expects, which would give the egg a real BoxCollider2D.

Given that, I can drop the direct calls. I take the collider's offset, turn it into a world point with the egg's transform, convert that to a screen point with ScreenOf, and send Touch there both times. Using the offset, not just the transform position, matters because the collider may not be centred on the object. The test must still assert that eggDialogScript.IsOpen after the first tap. The second tap has to reopen the dialog after the buy-feathers dialog is hidden. The hatch must still turn the egg into a teenage bird and take the price in feathers.